The timeout branch of the PRP error lookup stores the code "FFF00" in a local called `type`, which reads as a message type rather than an error code. The file also has a `System.IO.Ports` import it probably doesn't use. The code should read clearly without changing behavior.

When `statusCode` equals `MsgStatusCode.Timeout`, the method takes the string "FFF00" and looks it up in `ErrInfoList.ErrDictionary`. If the key is there, `errInfo` gets the mapped entry. If not, `errInfo` gets the raw code itself. The local holding "FFF00" is called `type`, but it is clearly an error code used as a dictionary key. I'm renaming it to `errCode` so the branch reads as the lookup it is. The literal, the `ContainsKey` check, the fallback and the return of `errInfo` all stay the same.

Nothing in this file appears to reference the `System.IO.Ports` import. It probably came from serial-port work that lives elsewhere, so I'm dropping it, but the build still needs to confirm no serial type is used here. This goes alongside renaming the `RFControll` constructor parameter from `open` to `mode`. A test should pin down that a timeout still yields the dictionary entry when "FFF00" is present and the raw "FFF00" when it is absent.